When switching when record numbers are generated, the guard that blocks the switch checks for pending report numbers, not pending record numbers. As a result the switch can be refused or allowed wrongly. The check should count samples still waiting for a record number.

When the admin setting that allows switching the record-number generation timing at any time is off, the settings save path calls `_bll.GetSampleCountForNullReportID` with the ZR code and `ApplicationData.FC1`. If that count is above zero, it refuses with a message about unprocessed record numbers. The message and the setting are both about record numbers, but the query counts samples with an empty ReportID. The report-number count decides a record-number rule, which is probably a copy from the report-number block. The fix is a business-layer counterpart that filters on an empty RecordID with the same IsDel, IsManualCode, ZrCode and FC conditions, and this guard calls it.

I'm adding a separate method rather than parameterising the existing one by column name, because that keeps the SQL fixed. A test should cover two cases. A project with empty RecordIDs but filled ReportIDs must block the switch. The reverse case must allow it. Manually coded or deleted rows must not count.